Opening the user-permission editor fails when a permission corresponds to a menu item that the main form doesn't have, because that entry in the menu array is null. Every permission should still get a labelled checkbox, so administrators can grant or revoke it even without a matching menu.

The loop that builds the permission checkboxes reads menus[i].Text for the label and menus[i].Parent for the tooltip. When the main form has no menu item for a given power index, menus[i] is null, and the first dereference throws. So the whole permission dialog breaks over one missing menu.

I want to keep one checkbox per index so that TabIndex, Tag and chkPowers[i] stay aligned with the power numbering. For a null entry I label the checkbox with ClientAssist.PowerMenuNames[i], the field name for that slot, and skip the parent tooltip. This relies on PowerMenuNames having an entry for every index the loop covers, which I still need to confirm. A test should open the editor with at least one power lacking a menu item. It should check that the dialog loads, that the checkbox shows the field name with no tooltip, and that checking it still fires chkPower_CheckedChanged.